The forms' designer code loads images, icons and texts through the standard ComponentResourceManager. That gives the project no central place to control how form resources are resolved. Every form in the Grouper application should get its resources through one shared, project-specific path, so that lookup can be handled consistently.

In KhIndivEntgelteAnzeige's InitializeComponent, as in MainForm, DruckDokument, SpeichernDialog, Export, FarbenDialog, DataGridViewICD and the other designer files, the local resources variable is built with new System.ComponentModel.ComponentResourceManager(typeof(...)). Each form then pulls its resources from its own .resx through the framework class, with no hook the project controls. I want one project class, Norbemex.Grouper.Properties.FormRessourcen, that takes the form type. I also want the declared type to stay ComponentResourceManager. That way every ApplyResources and GetObject call below it compiles and behaves the same. So FormRessourcen has to derive from ComponentResourceManager and keep the same constructor signature.

Swapping it in centrally, rather than editing each form's resource calls, keeps each edit to one line per designer file. The risk is that the Visual Studio designer may regenerate InitializeComponent and put the framework class back, so these lines probably need a check after future designer edits. The other forms not yet touched also need a look. A test should open each converted form and confirm that icons, images and texts still load exactly as before.